The Index_Master lookup by share name never matches the right row. Its query compares IM_Index_Code to 'FIX_' + @strShareName, but the @strShareName value it receives is not the current share name. The lookup needs to find the FIX_ index for whatever share is passed in.

The query selects IM_ID from Index_Master in the common database where IM_Index_Code = 'FIX_' + @strShareName. It then calls oConn.GetDataTable with parameters.ToArray(). That list is the one left over from an earlier query in the method. It is probably never reset to hold @strShareName, so the placeholder is either unbound or bound to a stale value. The row count that follows then tells us nothing useful. Other data-access methods nearby have the same bug, where a parameter array gets reused for a later query, and they are being fixed the same way.

I'll rebuild parameters right before the call. It will hold one IN parameter, @strShareName, typed DbType.String and set to Strings.Trim(strShareName). Trimming matters because padding would break the concatenated FIX_ code. The other route is to pass the share name through shared state across queries, which is what causes this bug, so I won't do that. A test should check that the executed SQL binds @strShareName to the trimmed share name, and that the IM_ID lookup returns a row when Index_Master has a matching FIX_ code.